The scheduler's "check.saved" diagnostic counts inactive listings through a plain Inactive flag. Listings probably record inactivity only as an InactiveAt timestamp now, so this code likely no longer builds. The count should come from that timestamp, so scans run and the count stays accurate.

After store.Ingest, the scheduler writes a "check.saved" diagnostic. It counts unique, newMatches, hidden, read and inactive listings. Hidden and read are simple boolean flags. For inactive, it calls listings.Count(l => l.Inactive). Elsewhere, the OLX adapter filters known listings with !l.InactiveAt.HasValue. So Listing now probably stores a nullable InactiveAt instead of an Inactive bool, and this reference is stale. It belongs with the other build fixes in this pass: ScanResult's Complete: argument and MatchKind.Rejected.

I could add a computed Inactive property to Listing. I'd rather count with l.InactiveAt is not null, the same way the adapters test it, so there is one representation of the state and nothing to keep in sync. Hidden and read stay as they are. I still need to search for any other remaining uses of Inactive.

The new PortalScanTests drive Scheduler.ScanAsync end to end, so they need the project to compile. Any further test should check that a listing with InactiveAt set is counted as inactive.